The patient edit form's code is harder to read than it should be. The key filter compares typed characters against bare numbers, so nobody can tell at a glance which keys it blocks. The date-parsing line also ends with a stray extra semicolon. Behaviour must stay exactly the same.

PatientEdit_KeyPress suppresses four keys by setting e.Handled, but it identifies them by their numeric codes 176, 42, 94 and 126. A reader has to look those up to learn that they are the degree sign, asterisk, caret and tilde. Comparing e.KeyChar against the character literals '°', '*', '^' and '~' says the same thing directly. The values are identical, so nothing changes at runtime. One point needs care: '°' is outside ASCII, so the source file has to be saved in an encoding that keeps it as U+00B0. Otherwise the literal would quietly stop matching 176. I keep the four separate if blocks instead of merging them, because merging them would grow a readability cleanup into a restructuring.

The ParseExact call for tbxGeburtsdatum ends with a doubled semicolon, which is an empty statement with no effect, so I drop the extra one. A quick check should confirm that each of the four keys is still suppressed and that a dd.MM.yyyy date still parses.